Filtering tipos de cliente and tarefa motivos by code, and deleting a tipo de cliente, should act on the code the caller puts in the DTO. Today they read the code, and on delete also the company, from the ConfiguracaoDTO instead. The existing tests hide this because they copy the same value into both places, so a wrong filter or a wrong deletion still passes. The tests should give the two objects different values, so that any future mix-up shows up as a failure rather than as silently filtering or deleting the wrong record.

In the BLL, RetornarTodosTiposClientes and RetornarTodosTarefaMotivo check whether the DTO carries a CodTipoCliente or CodTarefaMotivo. If it does, they add the @CodTipoCliente or @CodTarefaMotivo parameter, but take its value from configuracaoDTO. DeletarCargo does the same for both @CodEmpr and @CodTipoCliente. I am changing all of these to read the DTO. The tests as written can't tell the difference. The filter tests ask for code 2 through the DTO and also set configuracaoDTO to 2. The delete test sets configuracaoDTO.CodTipoCliente to 1 and deletes code 1 through the DTO. Both versions of the BLL pass.

So I'll make the values disagree on purpose. In the filter tests, configuracaoDTO gets code 1 while the DTO asks for code 2, and the expected result stays "Chuva" and "Atacado", the records at code 2. If anyone reverts to the configuration value, the query returns the code-1 row and the assertion fails.

For the delete test, the configuration keeps CodTipoCliente = 1 while the DTO asks to delete code 2, so the expected survivor flips from "Atacado" to "Varejo". I'll also build that configuration with Configuracao() instead of Configuracao(1). The DTO still says CodEmpr = 1, so this probably exercises the company parameter coming from the DTO too. I still need to check what company the default configuration carries, to be sure it really differs. The read-back afterwards keeps using Configuracao(1), so the check still looks at company 1.

I'm leaving the HasCodTipoCliente and HasCodTarefaMotivo flags alone; they are still set on the configuration. Other callers also need adjusting. The example program copies tipo.CodTipoCliente into a configuration before deleting, and that copy becomes pointless, so it can pass Configuracao(1) directly. The reimbursement report fix for a null ValorDespesa is separate work with its own test.